Two comments in the LxS_Library code still say GET_PARAMETER_MASK, but the command actually sent is LxS_Cmd.GET_SUPPORTED_PARAMETERS. Readers following the protocol or searching for the command are misled. The comments should name the command the code really sends.

In the block that reads task parameters, the code calls executeCommand with LxS_Cmd.GET_SUPPORTED_PARAMETERS and a two-byte buffer. It then copies _rets into a mask before the next command overwrites it. The comment above that copy says _rets holds the mask "from GET_PARAMETER_MASK". Further down, the method that returns an LxS_Parameter has a comment reading "GET_PARAMETER_MASK, index 1". That comment sits next to Russian notes explaining that the whole buffer must be read because no parameter ID can be given. The name is probably left over from an earlier command name, and now it doesn't match the enum member being used.

The fix is to rename the command in both comments to GET_SUPPORTED_PARAMETERS and keep the rest of the wording, including the warning about copying _rets and the Russian explanation. Behaviour doesn't change, so no test is needed. I should still search the project for any other mention of GET_PARAMETER_MASK so the naming stays consistent.